The dog's follow-movement code is hard to read and easy to break. Its speed modifier sits in a variable with a meaningless name, as does the winter offset. Two perk checks index the perk array by bare numbers, while nearby checks ask for perks by name, so a reader cannot tell which perks speed the dog up. Part of a wider readability cleanup: make the speed calculation self-explanatory, with clear variable names and perks referred to by name. The dog must move exactly as it does now under every combination of perks, items, weather and maladies.

The update logic for the dog builds one float that modifies the tramp's base speed before the dog closes the gap to its target. It starts at zero and collects bonuses. Two come from perks, read as perkCollection[4] (only when hunger is above 80) and perkCollection[5]. Others come from new shoes, the manic phase of the bi-polar malady, and waterproof trousers when it is raining or winter. Penalties come from winter, rain and alcohol liver damage. Winter subtracts 0.6 less a second float, which is 0.25 with STRONG_LEGS and otherwise zero. Rain subtracts 0.35 without STRONG_LEGS and 0.15 with it. The total feeds four position updates in the WALKING state: Tramp.moveSpeed plus the modifier plus happiness/100, less 0.001 in one branch and 0.3 in the branch where the dog is more than 0.26 from its target.

Nothing is broken in behaviour. The problem is legibility. The accumulator is called num and the winter offset num2, names that say nothing. The bare indices 4 and 5 make it impossible to see which perks are involved without tracing the enum, and the same method already calls GameManager.theGameManager.HasPerk with thePerks.STRONG_LEGS. I will rename the accumulator to speedBuff and the winter offset to strongBuff. I will replace the two array lookups with HasPerk(GameManager.thePerks.EXPLORER) and HasPerk(GameManager.thePerks.TRAVELLER), so every perk test in the method reads the same way.

The risky part is the mapping. I need to check that EXPLORER really is index 4 and TRAVELLER index 5 in thePerks. I also need to check that HasPerk does nothing beyond reading perkCollection at that index, such as consulting another source or applying a side condition. If either assumption fails, the rename silently changes which perk speeds the dog up. Renaming locals, by contrast, carries no risk as long as every use in the four position updates is renamed, because the arithmetic and constants stay the same.

I considered going further and pulling the buff calculation into a shared helper, since the tramp probably computes something very similar for its own speed. That would change structure and invite behaviour drift between tramp and dog, so this pass stays a pure rename. Dedupe can come later once the two calculations are confirmed identical. I also leave the odd-looking "-= 0.6f - strongBuff" expression as it is, since rewriting it is outside this cleanup.

Edge cases to keep intact include winter and rain at the same time. Both penalties stack, and the trousers bonus applies once, not twice, because the condition is an OR. The EXPLORER bonus applies only when hunger is strictly above 80. The STRONG_LEGS branches must keep their else-if structure so rain never subtracts both amounts. Nothing clamps the modifier, so with many penalties it can go quite negative. That is current behaviour, and I am not changing it here. The same renaming style applies in other classes touched by this cleanup, such as the trash popup, the car respawn and the pause menu, but they are independent.

A test should pin the computed modifier for a matrix of states: each perk alone, the hunger threshold at exactly 80 versus above, winter with and without STRONG_LEGS, rain with and without STRONG_LEGS, both weathers with trousers, the manic flag, and liver damage. The test should assert the values match what the index-based code produced. It should also confirm that the dog's per-frame displacement in both WALKING branches is unchanged for a fixed deltaTime, moveSpeed and happiness.